In the pipe server's message-reading loop, the text decoder sits in a single-letter local named `d`. That makes the read, character-count and reset logic harder to follow than it should be. I want the variable given a descriptive name, with behaviour left exactly as it is.

In `createPipeServer`, a decoder from `Encoding.Default.GetDecoder()` is stored in `d`. Inside the do/while loop, `d` is used for `GetCharCount` and `GetChars` on each chunk read into `bytes`, and the decoded characters are appended to `sb`. Once the loop ends, `d.Reset()` is called so the next message starts with a clean decoder state. Next to `bytes`, `chars` and `numBytes`, the bare `d` is the only unclear name, and the reset reads like a puzzle. I'm renaming it to `decoder` at the declaration, at both calls in the loop and at the reset. It stays a decoder, not a full `Encoding`, because it keeps partial-character state between reads and that is why `Reset` matters.

This is a pure rename inside one method. I'll do it everywhere `d` appears so nothing still refers to the old name. Nothing outside this method can depend on a local, so no other code needs to change. The companion naming cleanup in `LuxLight` is separate. There is no behaviour to test. A successful build plus a quick check that a non-empty message still shows the window is enough.